When importing a site file, the existence check uses the site name stored inside the file, not the name the caller supplies from the file name. This can create duplicates or replace the wrong site. The import should decide and replace based on the caller's name.

Right now the import path reads `siteInfo` from the file and then calls `IsSiteNameUsedByAnySite(siteInfo.SiteName)`. The existing comment even admits that the caller asked about `suggestedSiteName`, which comes from the file name, and that the two names can differ. When they differ, the wrong name decides whether we add or replace. `ReplaceExistingSiteAsync(siteInfo)` then works from the name inside the file, so a replace can hit a different site than the one the user meant, or none at all. I'll check the existence of `suggestedSiteName` instead. I'm fixing the comment at the same time.

For the replace branch, I'd rather not touch `ReplaceExistingSiteAsync`'s signature. I'll pass it a new `SiteInfo` built from `suggestedSiteName` plus the file's version, cameras and recorders, which keeps the contents and swaps the name. I still need to confirm that the constructor takes its arguments in that order and that `SiteInfo` has no other fields that this copy would drop. A test should import a file whose internal name differs from its file name and confirm three things. When the suggested name is free, a new site is added under it. When it exists and `replaceIfExisting` is set, that exact site is replaced. A site that only matches the internal name is left alone.